When attribute bit fields are decoded into the messages output, any field named Reserved is skipped but its bits are not counted. Every named field after it is then read from the wrong bits and gets a wrong value. Reserved bits should still take up their positions, so the later fields decode correctly.

Right now the loop over attributesHeader only adds a field's NumberOfBits to startBit inside the branch that writes the element. A Reserved field skips that branch, so startBit stays where the last named field ended. The next field, for example Type after RW and Reserved, is then masked from bits that really belong to Reserved. The comment above the loop even records this as intended, with the 13 example. That is backwards from how a packed attribute value is laid out. The fix is to keep not writing Reserved fields but still advance startBit by their width. I do that in an else branch so the writing branch stays as it is. I also rewrite the comment with a correct example: 133 gives RW = 1 and Type = (133 & 480) >> 5 = 4.

The matching decoder elsewhere has the same skip, a `continue` that does not add to atrAccumulatedBits, so it needs the same change. Otherwise the two paths disagree. Edge cases are a Reserved field first or last in the list, and several in a row. A test should decode RW/Reserved/Type from 133 and check that Type is 4.